The 3D translator can start moving the selected nodes only when the left mouse button is pressed. Other entry points, such as a command or shortcut, have no way to start that move. Such a start should take the selected nodes and begin following the cursor the way a press does. Callers also need to read or set the world point the move began from.

The translator keeps the start point of a move in _mouseDownPosition, and UpdateMouseDownPosition fills it from the cursor. Nothing public exposes that value, so other code cannot read where the move began or seed it. I'll wrap the field in a MouseDownPosition property instead of adding a separate setter method. Starting a move outside a mouse press needs the same steps a press performs. TranslatedNodes has to come from Observable's SceneManager.SelectedNodes, and the move has to start. If the translator is already enabled, I call StartMove directly. Otherwise I set IsEnabled to true, which probably triggers the start through the enable path. I still need to confirm that, so the move does not start twice or never start.

Observable can be null. The null-conditional then leaves TranslatedNodes null, so the enable path has to cope with that. The new CursorNode accessor on the scene side probably lets callers find the cursor overlay to position against. Tests should pin down three things: the selected nodes are captured at the moment of the call, both the enabled and the disabled branches begin exactly one move, and MouseDownPosition round-trips.